Three near-identical request-header classes each build an encrypted header from machine and application details, but each one depends on its own private copies of the OS-type enumeration, the string encryption helper and the environment description type. Because of that, the same machine details cannot be passed to all three, and their OsType values are not interchangeable. I want this header class to accept the same shared environment description as the other two, expose the shared OS-type enumeration, and use the shared string cipher, so that all three produce headers from one common set of types.

Right now this header class declares OsType with an enum from an unclearly named nested type. Decrypt and BuildHeader call two methods on a separate, unclearly named helper class. BuildHeader also takes an environment parameter of yet another local type and reads MachineId, ApplicationVersion, OsType, OsVersion and OsDescription from that type's members. The two sibling classes (SignedRequest and MachineIdRequest) have the same shape, each with its own private counterparts. This leaves three parallel type families that can't be mixed, even though all three serialize the same JSON fields, including OsType, which is marked Required.Always.

I'll point all three at one set of types. OsType becomes OperatingSystemKind. The environment parameter becomes ApplicationInfo, read through that type's members for machine id, application version, OS type, OS version and OS description. Encryption and decryption go through StringCipher.Encrypt and StringCipher.Decrypt, fully qualified with global::WelreLio.___xx_xxx_________xx_x__ so nothing depends on using-directives. The alternative would be to keep the local types and add conversions at each call site, but that leaves the duplication in place and invites drift between the three enums. EncryptionKey is still passed unchanged, and the serialized property names stay the same, so the JSON layout doesn't move.

Every caller of BuildHeader has to supply an ApplicationInfo now, so those call sites need a look. The old local helper and enum types probably become unused afterwards and should be checked before anything is deleted. A test should build the same ApplicationInfo, pass it through all three header builders, decrypt each result with the shared cipher and its key, and confirm that OsType and the other fields round-trip. It should also confirm that Decrypt still reverses BuildHeader's output for this class.